Several buttons in the sample form do not produce what they are meant to show. The Text annotation demo writes an annotation that viewers hide, so users never see the open note with rounded corners. The thumbnail demo passes image data that may carry stray trailing bytes, and the native call reads a managed array that is not held in place. The text field demo sets a cursor-enter trigger but no script ever runs. The form-fill dialogs are never released after closing. Each demo should produce a correct, visible result without leaking resources.

Starting with btnTxtAnn_Click: it builds an open Text annotation with corner radii of 25 and 20, then sets AnnotationFlag to TxgtAnnotationFlag.atHidden. The hidden flag makes viewers neither display nor print the annotation, so the demo's visible output is empty. The point of the sample is to show the note. I will switch it to TxgtAnnotationFlag.Invisible. That flag still exercises the annotation-flag property, but it only affects annotations of types the viewer does not recognise, and a Text annotation is a standard type, so it renders. I will reword the comment to say so plainly. The written F entry changes from 2 to 1, and the test currently named TextIsOpenHiddenWithCornerRadii has to assert "1" and be renamed to match.

btnThumb_Click has two problems in each of its three blocks. First, it takes the bytes with MemoryStream.GetBuffer, which returns the stream's internal buffer. That buffer is usually larger than the data actually written, so buffer.Length, which becomes n, counts unused capacity and AddThumbnailByStream receives a BMP or JPEG followed by zero bytes. ToArray returns exactly the written length, which is what I want here. Second, the code calls Marshal.UnsafeAddrOfPinnedArrayElement on an array nobody has pinned. The garbage collector is free to move that array before or during the native call, so the address it passes as n1 may no longer point at the image. I will allocate a GCHandle of type Pinned around the array before taking the address and free it once AddThumbnailByStream returns. The alternative of copying into unmanaged memory with Marshal.AllocHGlobal would also work, but pinning keeps each block close to its current shape and avoids a second copy.

All three blocks repeat the same pattern for pages 1, 2 and 3, with one BMP and two JPEGs. Each block needs the same fix, and each pin is local to its using block so the handles do not collide.

In btnTXTFLD_Click the method prepares a JavaScript action, objJsAction, and sets TriggerType to ffOnCursorEnter, but it never attaches the action to objTextField before AddTextField. The trigger therefore has nothing to fire and the saved field carries no script. Calling SetJavaScriptAction with objJsAction after the trigger is set and before the field is added fixes that. The field test should read AA, E, JS from the field dictionary and expect the app.alert call with the "Hello Team Brightfield. FormField Actions " message.

The two form-fill handlers create a frmFormFill and show it with ShowDialog. A form shown modally is not disposed when it closes, so every click leaves a form and its controls waiting on the finalizer. I will dispose each one right after ShowDialog returns. Disposing it in the caller is the natural choice, since the dialog takes PDFDoc from the caller and the caller owns its lifetime. The FillForm test helper should hold on to the dialog and assert IsDisposed after the click. It can also press btnLoadFromFields twice, which checks that listing fields a second time does not duplicate or break the rows.

For the tests, the annotation flag value, the exact thumbnail bytes on each page, the script text on the text field, and the disposal state are the things to check. The thumbnail check in particular should compare the stored image data against the source stream's length, so that any trailing padding would show up.